The gamestate script has naming that hides intent. A placeholder-style alias, CustomNode, stands for SimpleJSON's JSONNode, and the first-launch welcome text sits in a local called taco. I want clear, self-describing names so readers understand the code without chasing aliases, and behaviour must stay exactly the same.

Right now gamestate declares a using alias, CustomNode, pointing at SimpleJSON.JSONNode. It uses it only for the configNode field, even though SimpleJSON is already imported directly. In the first-run branch, after saving "firstRun" through ES2, the localized "support_first_launch" string goes into a variable named taco and is then passed to syncCanvas.ToggleWindow. Neither name says what the thing is. The alias also adds an indirection that someone might mistake for a custom subclass. So I am dropping the alias, typing configNode as JSONNode, and renaming taco to welcomeMessage.

This is purely a rename. The alias resolves to the same type and the local is never used outside its block, so behaviour does not change. I still need to check whether anything else in the file refers to CustomNode; probably only the field does. I am tidying a few other scripts in the same pass. No new test is needed beyond confirming the project compiles and the first-launch popup still shows the localized text.